Several parts of the program (effects, layer handling and the save dialogs) need common bitmap operations that the shared image helper class does not offer today. Missing are: a small blank preview image, cutting a rectangle out of a picture, padding a picture by one pixel so its edges look smooth when drawn turned, clearing a picture or an area to transparent, making one colour transparent, turning a black-and-white mask into a coloured picture, copying transparency from one picture to another, and asking the JPG quality or GIF threshold and dithering through the preview dialog. These should live in one shared place so callers stop duplicating them.

The image helper class already creates images with NewImage, clears them with Clear, works with a TransparentColor, has a bordered copy in CloneMetAntialiasRandje and has a Save overload that takes an owner and an index. Code elsewhere wants simpler entry points with English names. So I am adding thin wrappers where a helper already exists, and small pixel loops where none does.

For the copies, TempImage builds a square image through NewImage at 96 dpi. Clone makes a NewImage of the rectangle's size based on the source and draws that rectangle into it at the origin. I prefer this over Bitmap.Clone because Bitmap.Clone throws when the rectangle sticks out of the source. Drawing just leaves those parts as they came from NewImage, probably transparent. The RectangleF overload rounds with Rectangle.Round. CloneWithEdge1 only forwards to CloneMetAntialiasRandje. CloneWithEdge2 takes the bitmap by ref: it draws the picture one pixel in on a canvas two pixels larger, disposes the old bitmap and hands back the new one. Callers therefore must not keep other references to the original.

MakeTransparent without a colour clears the whole image to TransparentColor. The rectangle version first intersects the rectangle with the image bounds and skips an empty result, so Clear never gets an area outside the bitmap. The colour version locks the bits as 32bpp ARGB and sets alpha to 0 wherever red, green and blue match. It ignores the colour's own alpha on purpose, so a colour picked from a pixel matches even if its alpha differs.

The mask overload is the subtle one. Each mask pixel takes its brightness as the plain average of its three channels. Its new alpha is its old alpha times (255 − gray) times the colour pixel's alpha, divided by 255·255, and it then takes the colour image's RGB. Black shows the colour image fully, white becomes transparent, and transparency in either input carries through. The product is at most 255³, which fits in an int. CopyAlpha copies only the alpha byte. Both two-image methods lock only the smaller width and height, so images of different sizes do not read past a row. I unlock both images after the loops.

The dialog helpers keep the preview form in a ref parameter and create it only when it is null, so one form serves repeated saves. JPGQuality puts the quality into the filter's Int1, shows the dialog, and writes the value back only on OK. GIFQuality builds its filter from threshold and dithering and reads them back from Int1 and Int2. Both return false on cancel and leave the values alone. The Save overload with StaticVariables forwards to the existing Save with a null owner and index 0. I still need to check that this matches what the callers expect. The GIFQuality and JPGQuality filters and the PreviewForm1 and PreviewForm2 constructors must accept the arguments I pass.

A test should pin these down:
- a black mask pixel over an opaque colour ends fully opaque in that colour, and a white one ends at alpha 0;
- MakeTransparent with a colour clears only exact RGB matches, whatever their alpha;
- a rectangle partly outside the image clears only the inside part and does not throw;
- CloneWithEdge2 yields width and height plus two, with the source pixels at offset 1;
- Clone of a rectangle has that rectangle's size;
- CopyAlpha changes only alpha;
- cancelling either dialog leaves the ref values unchanged.